The main window does not yet hand one shared Automap server to the preferences, software setup, mappings and about tabs. Before this work, at least some of those tabs exposed the server read-only, so they could not be given it, and there is no way to follow which program is in front. The server can also ask the GUI to show or hide the mapping editor, but nothing answers that request. The GUI should hand one server to every tab and track the foreground program. It should also open the mapping editor, sized for the HUD, whenever the server asks, so the server can draw its HUD there.

I want one place in the main window that builds the AutomapServerATL and subscribes to its ShowMainWindow, GlobalNotification and ShowEditMappingWindow events. It then assigns the server to PreferencesUI, SoftwareSetupUI, MappingsUI and AboutUI, and starts _ProcessMonitor with MonitorProcess on a 1000 ms tick. The tabs' AutomapServer accessors now get setters. In the two I am changing, the setter fetches the client enumerator, subscribes to ListChanged and refreshes the panel; ClientList also subscribes to PreferenceChanged. So assigning the server is enough to wire each tab, and I should give each tab the server once. I still need to check where the new setup method gets called, probably from startup or OnLoaded, and that MonitorProcess exists with the handler signature the monitor needs.

ShowEditMappingWindow is raised from the server, possibly off the UI thread. So the handler only uses Dispatcher.BeginInvoke to pass bShow, nWidth and nHeight to a UI-thread method. There, a false bShow hides the editor if one exists and otherwise does nothing. The first true bShow creates the EditMappingWindow with the HUD width and height, gives it the server and subscribes to its ready event. Every later true bShow just shows and activates the same window. Keeping one window avoids rebuilding the native host each time. The catch is that a size sent after the first show is ignored. I accept that for now.

The HUD needs a native handle. Win32Wrap's BuildWindowCore posts its ready notice through BeginInvoke because Handle is only valid after it returns. The editor forwards that, and I call SetHUDWindow with _Win32Host.Handle only then, never right after construction. Tests should pin three things: hide before any show does not throw, repeated shows reuse one window, and SetHUDWindow receives a non-zero handle.